The entity classes in Core.DAL.EFTModel, among them Certificate, Confirmation, TransactionCategory and UserView, still refer to the Entity Framework types under System.Data.Objects.DataClasses. These are the types that came with the old, framework-bundled EF. The project is moving to the Entity Framework release that ships these types under System.Data.Entity.Core. With that move the existing references no longer line up with the library we depend on, so the data layer does not build cleanly against it.

I want the entity classes to build against the newer EF. Their behaviour must stay the same: key and nullability metadata, property-change notification, validation of non-nullable values, and serialization.

Certificate is an EntityObject-derived class whose names are written fully qualified. It carries EdmEntityTypeAttribute with NamespaceName "EFT_NewModel" and Name "Certificate". Its properties Id, CN and ExpiresOn carry EdmScalarPropertyAttribute. Id is marked EntityKeyProperty=true, and all three are IsNullable=false. Each setter runs ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Id does this only when the value actually differs. CN passes false for nullability, so a null value throws right in the setter. Every one of these references points into System.Data.Objects.DataClasses. That namespace belongs to the older EF. The newer EF package defines the same types under System.Data.Entity.Core.Objects.DataClasses, so the code has to be pointed at that namespace.

The fix is mechanical. Each global::System.Data.Objects.DataClasses prefix becomes global::System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the EntityObject base class, the property attributes, and the SetValidValue calls. Everything else stays as it is: the attribute arguments, the DataContract and DataMember attributes, Serializable, and the comments about CN's null handling and about ExpiresOn being stored without any time zone conversion.

I could add using directives and shorten the names. But these classes follow the fully qualified global:: style throughout, so keeping that style makes the change a one-to-one swap of prefixes and keeps it easy to review. Mixing both namespaces is not an option either. An entity built on the old EntityObject would not be recognised by a context from the new EF. So every entity in EFTModel has to change together: Confirmation, TransactionCategory, UserView and the rest.

Outside these classes, other pieces still need a look. The object context class and any code that uses ObjectContext, ObjectSet, EntityKey or EdmRelationshipAttribute probably live in the old namespaces too. The project references need to switch to the EF package. Any .tt templates that generate these classes should be updated, or a later regeneration will bring back the old names. Partial classes such as UserView and TransactionCategory have partial On...Changing and On...Changed hooks. Their other halves only need checking if they name EF types themselves.

For tests, I would load Certificate through the new context and confirm the key and scalar mappings still resolve against the "EFT_NewModel" metadata. Setting CN to null should still throw at assignment, not at save time. Setting Id to the same value should raise no change notification, while setting it to a new value should raise exactly one. ExpiresOn should round-trip with its DateTime kind unchanged. A DataContract serialization round-trip should also still work, since IsReference=true is kept.